When a run ends because the "Continue run?" countdown runs out, the coins picked up during that run seem to be added to the player's total twice. Pressing Back on the same screen ends the run with the right total, so the two ways of declining a continue do not agree. The timeout should end the run exactly like Back does: the run's coins are added once and the distance is still recorded. The rest of the last-chance and in-run flow (buying a continue, pausing, music switching, DASH letters) should also be covered by tests so it does not regress.

In `ScenesController`, `GameOverForced` is what fires when the last-chance clock expires. Right now it calls `_scrSceneGame.Save()` and then `_appController.GetButtonController().ButtonBack()`. The Back button on the last-chance screen probably takes the same `ButtonBack` route, and that route already appears to persist the run. If so, the timeout path saves once on its own and then again through `ButtonBack`. That would explain why the run's coins land in the total twice on timeout but only once when the player presses Back.

I could add a guard flag in `SceneGame` so `Save` only does anything once per run. But that adds state that has to be reset correctly across continues and new runs. I could also take the save out of the Back path and keep it in `GameOverForced`, but Back is the path that already behaves correctly, and other callers probably depend on it. The smallest consistent fix is to drop the explicit `Save()` from `GameOverForced`, so the timeout simply acts like pressing Back. I still need to confirm that the `ButtonBack` handling for the last-chance scene really calls `Save` and records distance as well as coins. Otherwise, dropping the call would lose data instead of fixing a duplicate.

For edge cases, the buy path must not save at all. Buying a continue should only spend the price, so 450 should become 250, and the same run should carry on. That means the distance keeps growing and the collected coins are not reset. If the timer can still fire after a purchase, or Back can be pressed as the timer ends, the run could end twice. With the save living in a single place that is less risky, but it is worth a look at how the last-chance scene cancels its timer.

For tests, I'll add a `crash` helper. It waits for `_bCrash` and captures `GetCollectedCoins()` on the last frame before the crash, so each test knows exactly what the run earned. The timeout test seeds 500 coins, crashes, and checks three things on the last-chance screen: the scene is `_eSceneLastChance`, the title reads "Continue run?" and the coin display reads 500. It then checks the screen is still up after a further `wait 8` and has gone to the menu after another `wait 3`. Finally it asserts the stored coins equal 500 plus the run's coins, which pins the counted-once behaviour, and that the saved distance is above zero. The Back test does the same with 300 and pins the matching total, so the two exits are tied to the same result.

The remaining tests cover behaviour around the same flow. The Home button should pause: the scene becomes `_eSceneGamePause` and the character object is deactivated. Escape should return to `_eSceneGame` with the character active again. Music should switch from `music_menu` to `music_game` when Play is pressed, and go back to `music_menu` after a crash and the timeout, playing in both cases. With the achievement level set to 1, picking up a "D" letter should light `DashLetter1` and store letter 1.

Nothing in these tests depends on the double save directly except the coin totals. If the Back path turns out not to save distance, the `LoadDistance() > 0f` assertion in the timeout test should catch it.